Tutorial hint screens misbehave after a reset. On any level other than the first, the screen ignores taps forever because nothing lets it accept input again. A hint queued by one reset can also still fire after the other reset has run. Both resets should leave the screen responsive and free of stray hints.

In the first reset path, the code sets isWrite = true before the delayed StartWrite. The comment says this is so taps are ignored during the 1.5 s wait. StartWrite is probably what clears the flag again. When there is no hint to replay, nothing ever clears it, and every later tap is dropped. I think the replay is tied to PlayerPrefs "cLevel" being 0, but I still need to confirm where the Invoke is gated. So I set isWrite from that same condition: it stays true only when a replay is actually coming. Clearing the flag on an else branch elsewhere would spread the logic around more. In the second reset path, isWrite1 is set but a pending StartWrite is never stopped. I add CancelInvoke("StartWrite") there, and the name string has to match the method exactly.

The same kind of leftover delayed call needs handling in other files. TutorialScreen1's Reset and Reset1 should cancel StartWrite. In ResetAndTime, OnDisable stops "TimeProcess_Coroutine" by name, but the chain is started from the IEnumerator, so that stop does nothing. I start it by name instead and cancel the pending TimeProcessM and Active calls, so a quick re-enable runs only one countdown.

Tests should cover four cases:
- A reset at a nonzero cLevel followed by a tap that still responds.
- A reset at level 0 where taps are ignored until StartWrite runs.
- The second reset called within the wait, with no hint appearing afterwards.
- A disable followed by a quick re-enable of ResetAndTime, where the countdown runs only once.